The combo-box item collection's method for adding a text item is called `method_5`, which says nothing about what it does. The many forms that fill layer, field and mode dropdowns are hard to read and maintain. Callers need a clear, descriptive name.

In this form, the layer combo is filled first with a localized "all layers" entry at index 0, which SelectFeatures treats as every layer. One entry per qualifying viewer layer follows, with `num` remembering the index to preselect from `items.method_2()`. Every append goes through `cmbLayer.items.method_5`, whose name hides that it just adds a text entry. The same opaque call appears in many other forms, such as the DEM, riskmap, storage, slope and event-scenario dialogs. I will rename it to `AddText` across all callers rather than wrap it, so only one name remains. Sibling methods get the same treatment: `method_7` becomes `AddTexts` and `method_11` becomes `Clear`.

Behaviour must not change. Item order, the index-0 "all layers" entry and the `num` selection logic all stay the same. `method_2` is left alone here. Each caller in other files probably needs to change with it, so I will search for any remaining `method_5` uses so the build stays clean. A test only needs to confirm that the combo still lists the "all layers" entry first, then the layer names in viewer order, with the same default selection.